The backup burn progress dialog does not follow the disc writer. It does not move with the writer's progress, and it does not close by itself when a burn ends. Its owner also cannot tell whether the burn succeeded, was cancelled by the user, or failed, or which error the writer reported. The backup summary page is moving onto this dialog, so the dialog needs to handle all of that. It should show write progress, close as soon as the writer finishes, and let its owner know how the burn ended and what went wrong if it failed.

Today ProgressForm keeps a DiscWriter in _Dwriter and wires up its cancel button and Closing handler. When the user confirms the cancel query, it sets _Canceled, marks the writer IsCancelled and calls Abort. Nothing in the form listens to the writer, so progress updates and closing are left to some other code. BackupSummaryControl is switching its _BurnProgress field from the ProgressDialogBar form to this ProgressForm, so this form probably has to take over that work.

I'll add a constructor that takes the writer and an owner interface, IProgressFormInvoker, which has a settable Status of Success, Cancel or Error. The constructor subscribes to TrackProgress, WriteComplete and WriteError. On an error I store the ErrorCode in a field the owner can read. The owner already holds a ProgressFormInvoker, so reporting through that object fits better than inventing a separate result type. The cancel click also sets Status to Cancel when an invoker is present, so a user cancel is recorded even if the writer never reports an end.

The endings need care. The writer probably raises its events off the UI thread, so closing goes through BeginInvoke and only when the handle exists. The burn could end before the dialog is shown, so I keep a _WriteEnded flag and have OnShown close the form if the flag is already set. The flag and the shown check share a lock on the form, so the end cannot slip between them. The close delegate checks Visible before closing. Primo follows an error with a completion, so only the first end counts and a later completion cannot overwrite Error with Success. Once the user has cancelled, a late end is ignored because IsCancelled is set, and Status stays Cancel. OnClosed clears _WriteEnded after a close.

On completion, status 2 is an abort and maps to Cancel. XPBurn ends a good burn with 0 and others with 1, and I treat both as Success. Track progress fills the second half of the bar as 50 + percentageCompleted / 2, so 0 shows as 50 and 100 as 100. The first half is probably driven elsewhere during staging, and that is worth confirming.

Elsewhere, BackupSummaryControl has to build the dialog with its writer and invoker, and its ProgressFormInvoker must implement the interface and its resource handler. On Error it should read the stored error code. Tests should pin down these cases:
- An error followed by a completion leaves Status as Error and closes the form once.
- A completion with 2 gives Cancel, and 0 or 1 gives Success.
- An end reported before the form is shown still closes it when shown.
- After a user cancel, a later abort completion does not change Status.
- Progress maps 0 to 50 and 100 to 100.